The client library does not build. Several call sites refer to the internal RPC channel type as `RPCChannel` or `Channel`, and BigDB code calls `ListHelper.ConvertAll`. None of these names resolve to anything, so room joins, BigDB object creation and PayVault code all fail to compile. Some shared type aliases also seem to point at argument and result types that are probably no longer present or used. Those stale aliases need to go so the project compiles cleanly and every room, BigDB and PayVault call path works against the current internal types.

The shared global-usings file maps many readable names onto members of `PlayerIOClient.Internal.identifier103` and onto `PlayerIOClient.Internal.Unity3dMessagePump`. It has no alias for `identifier103` itself. Code that names the channel class directly has nothing to bind to. That includes the room-join path (`RPCChannel.identifier180`, `RPCChannel.identifier183`), and BigDB's `ListHelper.ConvertAll` likewise has no alias to bind to. It also has aliases such as `identifier352`, `identifier593`, `identifier365`, `identifier213`, `StatusArguments`, `PayVaultUsePaymentInfoArgs`, `GetFriendsOutput` and `GetFriendsArgs`. These target `PropertyType`, `RegistrationError`, `PayVaultDebitArgs`, `SetupArguments`, `identifier243`, `identifier392`, `identifier449` and `identifier448` inside `identifier103`. Those targets probably no longer resolve, or nothing uses them, and I still need to confirm that for each one before I drop it.

The cheapest fix that matches how the file already works is more global aliases. `Channel` and `RPCChannel` both point at `identifier103`, and `ListHelper` points at `ConvertHelper`. Two aliases for one type are legal, and existing call sites can keep their spelling. I could rewrite every call site to `identifier103` instead, but that touches far more code and loses the readable names. I won't add a global `Connection` alias for the channel. It would clash with the public room `Connection` type used in the join path, so BigDBImpl gets a file-local `using Connection = identifier103;` instead. Its nested-type references also move to the real names `ObjectNew` and `ObjectChanges`.

Name lookup needs care. In the PayVault code and the BigDB object initializers, `Channel` is also an instance member or property. There the member should win over the global alias, so `Channel.PayVaultRefresh(...)` stays a call on the instance. I still need to check that no class ends up ambiguous. `ListHelper.ConvertAll` only works if `ConvertHelper` really exposes a `ConvertAll<TIn,TOut>` with that shape, and that still needs checking. The PayVault file uses `PlayerIOChannel` with nested members such as `identifier324` and `identifier311`. That alias is not among the new ones, so I need to confirm it resolves elsewhere.

The first check is simply that the whole project compiles with no unresolved aliases. Beyond that, a test should drive JoinRoom and CreateJoinRoom through a stubbed channel and check that the endpoints and join key reach `connect`. It should also create and load BigDB objects, and confirm that PayVault refresh still fills version, coins and items.